The worker's handshake cannot give the backend a long-lived auth key, and it forgets which runtime id it was given. The backend should receive a key only it can read, with the same runtime id and key on later handshakes, including ones that omit the id.

Right now the host wires up the handshake pieces as singletons: the RSA signature verifier, the RuntimeJwtIssuer (whose ValidationParameters feed JwtBearerOptions) and the NonceReplayGuard. Nothing keeps an auth key or runtime id between requests. I am writing RuntimeAuthKeyManager to keep both in runtime.authkey.json beside the runtime settings overlay. It wraps the key with RSA-OAEP under the backend public key named by the same Handshake:BackendPublicKeyPath setting the verifier reads. The handshake code probably needs to take it through IRuntimeAuthKeyManager, so it has to be registered here.

It must be a singleton, not scoped or transient. It owns an RSA instance that it disposes, and its lock is what serialises reads and writes of the file, which only works if every request shares one instance. Its constructor throws when the key path is missing, so the host must configure that path, as it already must for the verifier. The test should pin down three things. A handshake carrying a runtime id echoes that id. Its authKeyBlob decrypts with the backend private key to 32 bytes. A later handshake without an id returns the persisted id and the same key.